At startup the client registers only a few services with the service locator: the data store, template data store, account, profanity and translation services. Code that asks the locator for session, chat, metadata, leaderboard, map-snapshot or tracking services gets nothing, so the screens and features that depend on them can't work. Pending client requests are also never advanced each frame. All of these services should be available from startup, and per-frame request processing should run.

Right now the startup routine registers the IDataStore, ITemplateDataStore, IAccountService, IProfanityService and ITranslationService implementations with ServiceLocator, then registers the Server with ServerDispatcher. The per-frame update reads Time.deltaTime, runs the update callbacks and calls ServerDispatcher.onUpdate. Anything that resolves ISessionService, IChatService, IMetadataService, ILeaderboardService, IMapSnapshotService or ITrackingService through the locator has nothing registered behind it. MetadataService reads the IDataStore and posts through ServerCall, and LeaderboardService posts to "leaderboard/destroy". A screen like POIInfo probably relies on several of these.

I'll register each concrete implementation against its interface in that same startup block. Eager registration follows the pattern the file already uses, and it means a lookup never comes back empty at first use. I'll put session, chat, metadata, leaderboard and map snapshot right after the account service, because some of them probably depend on the data store and account being registered first. Tracking goes after translation. The dispatcher's Server still gets registered last.

In the update loop I'll call ClientRequests.get_instance().update(deltaTime) after the callbacks run and before ServerDispatcher.onUpdate, so queued requests move along every frame. Whether its implementation and the other service classes exist and compile still needs a look. A test should check that each interface resolves to its implementation once startup finishes. It should also check that ClientRequests gets the frame's deltaTime on every update.